A KeyBoardIcon placed on a form without being linked to any input box should still open its on-screen keyboard beside itself when clicked. Today that case is not covered, and if the popup depends on a linked box, a standalone icon probably does nothing.

The existing tests cover icons that are tied to a text box. An icon dropped on its own, with KeyBoardType set to Numeric and no box behind it, is a real use: someone wants a numeric keypad next to a spot on the form. I need to check how KeyBoardIcon works out where to put its popup and what it types into. If it reads position or focus from a linked control, it could throw or simply never show PopupForm when that link is null. The fix belongs in the icon itself: when there is no box, it should fall back to its own bounds and still show the keyboard, rather than bailing out.

The test pins down the visible outcome. It hosts a form and adds the icon at (510, 20) with TabStop false, so the Tab key skips it. Then it pumps messages, clicks the icon, and asserts that icon.PopupForm.Visible is true. Where exactly the popup lands is left unasserted.